The daemon answers inconsistently in two places. Reopening the solution that is already loaded replies Started and Finished but no project list, while a fresh load replies with the list. Cancelling a solution load that is in progress replies with an error rather than Cancelled. Clients read these replies line by line, so both cases should follow the same protocol as everywhere else.

In OpenSolution, when the path equals the one already loaded, the code prints Started and Finished and returns null, which the caller treats as done. A normal load, however, ends with the project names and a blank line, so a client waiting for that blank line after a reopen hangs. I want the reopen path to print the same thing: loop over ListProjects(), write each name, then an empty line. Reusing ListProjects keeps the format identical to a real load. A test should check that a reopen gives exactly Started, Finished, the projects and an empty line.

Separately, a load that is cancelled throws. The catch block sends every exception to ReportError, so a cancel shows up as an Error line. I'll look at _tokenSource.IsCancellationRequested in the catch and print Cancelled when it is set, and call ReportError otherwise. Either way the catch still clears _solution and _currentSolutionPath. Adding the Task alias with a using directive probably avoids a clash with a Task name from the Roslyn namespaces.